The export code cannot create a working ExportHelper from the shared business services. Its shared-services field is never assigned, so the export mappers that take an ExportHelper have no usable instance. Callers should build one from the services and, optionally, an existing cache of cross-reference tables by id.

ExportHelper declares a readonly _sharedBusinessServices field but has no constructor, so nothing ever assigns it. Any member that relies on it would fail. The base class, BaseExportHelper, also needs the services, a security manager and a cross-reference table dictionary. I will add one public constructor that takes IBestmixSharedBusinessServices plus an optional ConcurrentDictionary<int, CrossReferenceTable>. It passes sharedBusinessServices.SecurityManager on to the base, so callers do not have to supply the security manager separately. I chose this over separate overloads because one constructor with an optional parameter keeps a single place where the field is set.

The dictionary defaults to null. I still need to check that BaseExportHelper handles null, probably by creating its own cache. When callers pass a dictionary, helpers can share cross-reference tables across concurrent exports. The sharing caller is likely one of the export mappers, such as ExportRecipeMultiblendFormulaDataCompositionValueMapper, which takes an ExportHelper. A test should check two things. Construction with only the services works and the base receives the services' SecurityManager. Construction with a passed dictionary uses that same instance.